Within a timeline, posting a custom event or ContentEnd on a clip is not visible from the timeline's item records. Those records also are not told when the clip plays, stops, pauses, resumes or has its parent stopped. A test should pin down that clips constrained to posted events (including events posted in local time) start and stop at the right times. It should also check that the timeline's records reflect the events and the content end.

Right now the scheduler handles a fired event by scheduling dependents. For ContentEnd it may also fire EntityStop. For EntityStop it stops child clips and then the clip itself. StartClip and StopClip update ClipStates and the entity's PlaybackHandle, and pause/resume touch the entity. None of these paths touch the TimelineItemRecord that the containing timeline keeps for the clip. So something like timeline.Records[0].GetEvent(...) or IsContentEnd() never sees what happened. I want a small helper that finds a clip's record. It takes the container clip's ItemRef, casts it to ITimelineEntity and calls GetTimelineItemRecordFor(EntityId). It returns null for the root, which has no valid container. Every hook uses null-conditional calls, so clips without a record are simply skipped. The hooks are: Play on start, Stop on stop, Pause/Resume, ParentStopped for children stopped by their parent, and RecordEvent for ContentEnd and custom events.

The test builds A, which waits for a key. It adds B, which starts 0.5 after A's custom Burst event and stops on event 160. It adds C, which starts on event 170 and runs for length 0.2. Posting 170 at local time 0.1 should set C's start to 0.1 right away. B should start at 0.7, C should stop before B, and B should stop later. The record should hold Burst. Posting ContentEnd should mark the record as content-ended and stop A and then the timeline, in that order.